In the tool's parameter editor, the column, row and phi fields (dtxtColumn, dtxtRow, dtxtPhi) are shown but greyed out, so users cannot adjust these values by hand. They should be editable like the other parameter fields, so a position and angle can be entered or corrected directly.

Right now the designer code sets Enabled = false on dtxtColumn, dtxtRow and dtxtPhi. That leaves them as display-only fields in the panel, with the other layout properties (Location, Margin, Name) set normally. The fix is just to drop those three Enabled = false assignments so the controls fall back to their default enabled state. Forcing Enabled = true in a form's constructor or load handler would leave two places fighting over the same state. Related work nearby, a custom btnLoadParas_Click in the find-model tool that maps a saved tool file to the path it is read from, points toward making parameters round-trip through the UI.

I still need to check how these controls are bound to the tool's parameters. If nothing writes edited values back to the subject, or if code elsewhere disables them at runtime, enabling them here will not be enough. A test should confirm that after the form opens, all three controls are enabled. It should also confirm that values typed into them reach the tool's parameters and survive a save and reload.